In the sale shop popup, the last item of the sale item list never appears. When the table has N entries keyed Idx_1 through Idx_N, only the first N-1 are listed. Every entry in the table should be shown so players can see and buy the full sale offering.

The loop that builds the sale items starts at 1 and runs while i is less than itemList.Keys.Count, building a key "Idx_" + i for each pass. With N keys it reads Idx_1 through Idx_(N-1), so the entry Idx_N is skipped every time. Because the keys are 1-based but the bound was written as a 0-based exclusive count, the loop is off by one. The fix is to make the bound inclusive so it reads Idx_1 through Idx_N. I keep the 1-based start and the existing Idx_ naming rather than switching to iterating itemList.Keys directly, which would lose the numeric ordering a Hashtable does not guarantee.

The edge case is a table whose keys are not a contiguous Idx_1..Idx_N run. A gap or a different key then leaves itemData null, so I update the comment to state that assumption. A test should feed a table of N entries and check that exactly N items are built, including the Idx_N one.